The branch-resolution handling in the options class and the middleware checks which resolver was applied by comparing against hard-coded strings such as "CurrentUser", "Cookie", "QueryString" and "Cache". If a contributor's name changes or is mistyped, these checks quietly stop matching. They should stay tied to the contributors' own names.

Today the options class decides two things by looking at AppliedResolvers. It checks whether the only resolver applied was "CurrentUser", and in that case it looks at the user's authentication type. It also checks whether "Cookie" was applied, or the branch cookie is present, and in that case it clears the branch cookie through EvviRelAuthorityBranchCookieHelper.SetAuthorityBranch. Elsewhere the middleware compares against "QueryString" and against "Cache" as the last applied resolver. Each of these is a literal that has to agree with whatever name the matching contributor reports. Nothing ties the two together, so a rename would break the check without any error.

I'll have each check refer to the contributor's own ContributorName constant instead, for example CurrentUserAuthorityBranchResolveContributor.ContributorName. I could add a shared class of string constants, but the contributors already carry their names, so one source per resolver is cleaner. I still need to confirm that each constant's value equals the old literal, so that behaviour stays identical. I also need to search the project for any other raw resolver-name comparisons. A test should pin down that the name each contributor actually adds to AppliedResolvers equals its ContributorName.